The style test for DataGrid has its own inline code for counting dark pixels in a grid cell. The same check already exists as a helper in the Hgh test class, used by other tests. The grid tests should share one pixel-counting check so they compare cells the same way.

Right now the DataGridStyleTests test renders the grid into a Bitmap with DrawToBitmap. It defines a local lambda, dark, that counts pixels under brightness 0.3 inside a cell rectangle, and then asserts that row 1 matches row 0 for columns 1 to 3. Hgh.Dark does the same thing, and the EmpHghParamtTests and PayrollTests tests call it. So there are two copies of one idea. The helper is a grid-drawing utility, not anything specific to Hgh, so I'd move it to PartUI next to the other UI helpers. Then every grid test can call PartUI.Dark, and I'd remove it from Hgh.

One behaviour difference matters. The inline version draws the bitmap once and reuses it for every cell. The helper redraws on every call, so each assertion now renders the grid twice. That costs a little speed but reads the same pixels, since nothing changes between the calls. The two other callers need their Hgh.Dark references switched to PartUI.Dark. Whatever else uses Hgh.Dark still needs a look. The assertions themselves stay as they are.